The plunder-screen test walks the energy menu (opening the plunder screen, robbing, closing the rob screen) but never touches smelting. Smelting is a page reached from that same screen. Today nothing checks that its slot opens the orb picker, that the picker lists a qualifying great orb and hides unused cells, that picking fills the slot and closes the picker, or that smelting sends the picked orb's id to the server. A regression in any of these would go unnoticed. The test should cover this flow and leave the inventory as it found it.

The test sets up its inventory by pushing a single commodity, item 40101, and waits until `RoleItem.GetPlayerCommodity` sees it. It then opens the plunder menu, works through the energy and rob panels, closes the rob screen, and moves on to the box-use section. No orb is in the player's inventory, so a smelting step would have nothing to pick. To get one I push an `SC_InventoryFabaoList` update alongside the commodity: uuid g5 with defineid 11009. The comment I am writing says the great orb is quality 5, but that is only my reading, and I still need to check that 11009 really is a quality-5 orb. I then widen the existing wait so it also requires `RoleItem.GetPlayerFaBao("g5")`. Doing it at setup means I reuse the one wait and the one `from` marker, instead of pushing mid-test and waiting a second time.

The smelting step goes after "rob screen closed", because the energy panel is still open there. I click `btnSmelting` on the energy panel and fetch `ui/uismelting.xml`. Clicking the `item_smeltingSp` icon should raise `ui/uicheckenergy.xml`. In its `listequip` list I wait for exactly one row. If the filter broke and listed nothing, or listed extra items, that count would catch it.

Next is the empty-cell edge case. With only one orb, the remaining cells in the row should be hidden. I assert that `therr38` in row 0 is not visible. That name is unclear to me, but it appears to be an unused cell or its frame, and I should confirm that before relying on it. I then click `iconitem0` and wait for the picker to close, which is how I know the pick took.

Clicking `ronglian` should send message 5384. I wait for it from `from` and assert its fields contain guid=g5, which ties the request to the picked orb. Afterwards I close the smelting page and push a fabao remove for g5. That keeps the later box section from running against a stale orb. If the removal turns out to matter for anything downstream, I may need to wait on it too.